A page header that names its Template by a relative path, such as '../components.xml', should resolve that path from the folder holding the page. Today it is not resolved against the page's folder. Headers should also accept a single access rule like Auth=('ana R') as a list, so a page can be granted to named users only.

GetItem in the expression dictionary finds the expression by key, evaluates it, and converts it with ConvertValue(Of T), but it never uses its optional localizator argument. So a value whose meaning depends on where the header lives, like a template path, comes back with no knowledge of that folder. I plan to check whether the converted value implements IBaseDirectory and a localizator was passed. If so, I set its BaseDirectory to a GenericPathString built from CStr(localizator). This keeps the path logic in the value type and adds no special case for templates. When no localizator is passed, the value is returned as it is today. The header lookup in the file-system extensions currently calls ConvertTo directly and needs to go through GetItem. Whether that call then passes a localizator, or a default must be supplied elsewhere, still needs checking.

The access rule needs two further changes. In SdlSerializer, a single text where a list is expected should become a one-item list for any item type, not only strings. Authorization then needs a constructor that takes the text form "user access", splitting it at the last space. Tests should cover three cases: a relative Template path resolving from the page, a RootComponent laying out the page, and Auth=('ana R') returning OK for ana and Unauthorized for bob.